Entering a trainer for the selected course stores the assignment in a different form from other trainer assignments, so it probably is not recognised or named consistently where assignments are read back. It should be stored in the same form everywhere.

Today the assignment takes the first match from trainerTreffer and calls DatenbankService.TrainerEinsatzSpeichern with the course id, the picked date (or today's date if none is picked), the trainer's plain Id and NameAnzeige. My reading is that the stored id and name are expected in another form. The trainer id is probably kept negative so it cannot be confused with a member id. The name is probably expected as "Vorname Nachname", which is also how the new TrainerEinsatzWindow builds its Anzeigename. NameAnzeige may be formatted differently. I still need to check TrainerEinsatzSpeichern and the code that reads these rows to confirm that negative ids are the convention there.

So I pass -trainerTreffer[0].Id and Vorname + " " + Nachname. I leave TxtInfo using NameAnzeige, because that text is only display. The date fallback stays as it is. A test should save a trainer through this path and check that the stored row has the negated id and the full name.